On the news list screen, the news loader and the item-click handler both receive an empty user code. This happens because the screen's own copy of CodigoCrypt is never filled in. News should load, and opened items should carry HASHUSER, using the logged-in user's code that the menu setup already has.

This screen declares its own CodigoCrypt field, initialised to string.Empty, and nothing in the class ever assigns it. The existing comments even say so. Yet CargaMenu runs first in OnCreate and, as I read it, sets a CodigoCrypt member, probably one inherited from the base screen class. The local field hides that member. So both CargaNoticias and OnListItemClick read the empty local value instead of the real one.

I could copy the value into the local field after CargaMenu runs. That would leave two copies that could drift apart. Deleting the field lets every use resolve to the inherited member with no other edits, and I will update the two comments to match. I still need to confirm that the inherited member is accessible here and that CargaMenu really assigns it on both paths, including the BACKNOTICIA path where FinProceso runs first. A test should check that CargaNoticias gets a non-empty code, and that a list click puts the value CargaMenu set into HASHUSER.